When a player tries to claim a mission whose reward is stamina, the game checks the claim against the stamina cap using the player's gold total instead of their current stamina. A player with plenty of stamina headroom but more gold than the stamina cap cannot claim the reward, and the cap check means nothing for stamina rewards in general. A stamina reward should be held to the cap by the stamina the player holds now plus the reward. Gold should play no part in it. A player holding lots of gold should receive the stamina as normal.

In AcMissionSceneListItem, the reward-cap check works out a `sum` and a `max` for each inventory type. For INVENTORY_TYPE_STAMINA it takes `max` from the "STAMINA_MAX" master value, which is correct. But it builds `sum` from `UserData.TotalGold` plus `missionReward.stamina`. That looks like a copy-paste slip from the gold case just above it. The result is that the comparison measures gold against a stamina limit. When the player's gold is large, the sum passes the cap and the claim is probably turned away or flagged, even though their stamina is nowhere near full.

The fix is to build the stamina sum from `UserData.Stamina` plus the reward and leave `max` alone. I could also fold the gold and stamina branches into one shared helper. But the switch keeps one case per inventory type, and each case reads its own field, so fixing the one wrong operand keeps the code consistent and touches nothing else. I still need to look at how `sum` and `max` are compared after the switch, to be sure stamina exactly at the cap is handled the same way as the other types. I will not change that comparison.

The test needs a case that the old code would fail. I set STAMINA_MAX to 999 through the master data. I give the account 5000 gold, both on the server and in `DataHolderNew`'s `UserData.Gold`, so the old gold-based sum goes well over the cap. I also turn the gacha mission into a finished mission with a stamina reward of 10. Then I go home, open the mission menu, press BtnReceive on the row in ListNotReceived, and confirm the yes-only dialog.

The test should check three things. The row ends up in ListReceived. Stamina goes up by exactly 10 from what it was before the tap. No exceptions were logged. Reading stamina just before the tap keeps the check independent of any starting value the harness gives the account.